A foot pedal that is already plugged in when dictation starts does not run the function the user assigned to it. For example, a user who maps the play pedal to toggle recording presses it and nothing happens. Pressing that pedal should start recording and pressing it again should stop, the same as for a pedal connected later.

The case I need to cover is a pedal that exists before `ZentevikInputDevice` is created and activated against an `MciAudioControlSS`. The press has to reach the action stored under the user's SpeechMike play setting. Elsewhere, the lookup code turns enum names into display strings with `Substring(3)`, but its own comment says "spmcESTOP" should become "ESTOP", which takes dropping four characters. That slicing is wrong and needs fixing. Whether a similar mismatch is why a configured name like "SendRecordToggleEvent" goes unmatched for a pedal found at startup is only a guess; I still need to check how activation enumerates devices that are already connected.

The test should pin down the order explicitly. It sets the user config to SendRecordToggleEvent, connects a `DataDeviceType.FootPedal` through `SpeechMikeHardware`, and only then builds and activates the device with dictation key 0. Pedal 2 must turn `IsRecording` on, and a second press must turn it off. Because the test touches shared user config, the `finally` block restores the stored value, deactivates the device, disconnects the pedal and disposes both objects, so later tests are not affected.